Model objects in the vSphere bindings are never equal when they carry extra, unmodelled JSON properties. Equality compares those extras by reference, so two objects deserialized from identical JSON differ. Equality and hashing should compare the extra properties by content, so such objects match in comparisons, dictionaries and sets.

Right now Equals compares AdditionalProperties with ==. Per the existing comments, that member is a cached ExpandoObject, so == is a reference comparison. GetHashCode agrees with it by using the ExpandoObject's reference hash. The two stay consistent with each other, but two instances that each hold extra properties are never equal, even when the properties match. The underlying data lives in _jsonExtensionData. Comparing that with JToken.DeepEquals gives structural equality. For the hash, JToken.EqualityComparer.GetHashCode is the counterpart that keeps equal objects hashing alike.

I'd rather not compare the ExpandoObject's dictionary entries by hand. JToken already defines deep equality for nested values, and the hash comes from the same comparer. I keep the existing null check on AdditionalProperties in front of the hash. The stale comments describing reference semantics have to go. The same pattern is repeated across many model classes, so each one needs the same edit. A test should deserialize identical JSON carrying an unknown property twice and assert that Equals returns true and the hashes match. It should also check that a differing extra value makes Equals false.